In the hourly sales list, double-clicking an hour opens the receipts for whatever hour matches the row's position, not the hour the row shows. After the list is sorted, for example by Net sales through a header click, this opens the wrong hour's receipts. Double-clicking should always open the hour displayed on that row.

The double-click handler builds the hour string from gridView.FocusedRowHandle, padded to two digits. Its own comment admits the weakness: this only works if row 0 is hour 00, row 7 is hour 07, and so on. Any sorting or filtering breaks that, and so does a result with missing hours. Since a header click sorts the list, the user can easily get the wrong receipts. I'll read the value from the focused row's Hour column with GetFocusedRowCellValue on colHour and keep the PadLeft. That follows the row's data rather than its position. The argument order passed to the opened screen stays as it is.

The existing test finds hour "16" in the hours list and uses that index as the row handle. That index only matches the grid while the grid is unsorted, so the test can't catch this bug. I'll make it sort the NetSales column descending first. Then it will find the row whose grid cell Hour is "16" across list.RowCount and focus that row. It should still open exactly TG9715.